The private field in the SImpleHeights script that tracks which lightning strike comes next is misspelled as "lighningIndex". This makes the code harder to read and search. It should be spelled correctly, and the timed lightning behaviour must stay exactly as it is.

The script holds a float array, lightningTimers, of strike times. It also holds an int counter, lighningIndex, starting at 0. Each Update checks whether the counter is still below the array length and whether audioManager.GetTimer("Simple Heights") has passed the current entry. If both hold, it starts the Lightning coroutine and increments the counter, so at most one strike fires per frame. The only problem is the typo in the counter's name, which breaks searches for "lightning" and reads like a mistake.

I'm renaming it to lightningIndex everywhere it appears: the declaration, both uses in the Update condition, and the increment. The field is private, so nothing outside this class can reference it, and no other file needs to change. I'm deliberately leaving the class name SImpleHeights alone, even though it has an odd capital, because renaming a MonoBehaviour would probably need a matching file rename and could break scene references. A test, if there is one, only needs to confirm that strikes still fire one per frame at the listed times and stop once the array is used up.